The test project has two copies of the same fake network session. WireTests nests a FakeSession that throws away whatever it sends. ModelTests nests a Session that keeps every sent packet. Keeping two near-identical fakes of ISession means double upkeep whenever the interface changes. I want one shared, always-connected fake that any test can use to inspect outgoing packets and feed replies.

Right now WireTests has a private nested FakeSession whose Send just returns true. ModelTests has its own nested Session with a public Sent list that records each packet. Apart from that, the two implement ISession the same way: State always reports Connected, IsReceiving is true, OnRecv is a settable callback, and Connect, Disconnect, Reset and SetAddress do nothing. The split is probably an accident of history. Whenever ISession gains a member, both copies need editing.

I'll lift FakeSession out of WireTests to top level in the same file and give it the recording Send from the ModelTests version. Then ModelTests can drop its nested class and construct FakeSession where it builds its Dispatcher. I'm keeping the name FakeSession over Session because Session collides in meaning with Network's own types. Recording sends doesn't change any WireTests assertions, since those tests never read the return value beyond true. Both test classes must compile in the same assembly for the top-level type to resolve. The existing quiz test in ModelTests, which presumably checks Sent, should keep passing unchanged.